The JSON POST helper is named JsonPost_cloudinit, and its lowercase "cloudinit" does not follow the PascalCase naming of the other methods. The helper should use consistent casing, and every call site across the project should keep compiling and keep behaving exactly as it does now.

In this file, two call sites use Valnerex_DATA.JsonPost_cloudinit. One sends the "SL" request and returns "Complete" whenever no exception is thrown. The other sends the "DOWN" request and deserializes the reply into EACHLINELINE_. Another file makes the same call through ValnerexResources with an empty WebHeaderCollection. The only problem is the lowercase "cloudinit" in the method name. I am renaming the method to JsonPost_Cloudinit and updating every caller, rather than adding a correctly cased wrapper that keeps the old name around as a second path. The arguments (json, header, URL) and the handling of the returned string stay the same, so behaviour does not change.

The definition of the method itself has to be renamed as well. I still need to check that nothing else in the project calls the old name, for example through reflection or string lookups. No new behaviour needs a test, but the project should build cleanly. The existing paths still need checking: the SL upload still returns "Complete", the DOWN download still deserializes, and the version fetch still parses "version".